The method that builds the configuration workflow list names its two entries item1 and item2. Nothing in those names says which one is the beam-path step and which one is the camera step. A reader has to match each variable to its bitmap resource keys to work that out. The locals should say what they represent, so the order they are added in can be checked at a glance. The behaviour must stay exactly the same.

Right now the method creates an ArrayList and two WorkflowItem instances, called item1 and item2. It gives item1 the "ID_Config_BeamPath_active" and "ID_Config_BeamPath_disable" bitmaps and item2 the "ID_Config_Camera_active" and "ID_Config_Camera_disable" bitmaps, both from ResLibrary.ResObj.Instance.GetBitmap. It then adds them in that order and returns the list. The code works. The only problem is that the numeric names hide meaning, and that makes it easy to swap the two items or misread the order when someone adds a step later. I'll rename them to beamPathItem and cameraItem so each name matches its resource keys. I could pull in a helper that builds an item from a key prefix, since the two blocks are nearly identical. With only two entries that adds indirection for little gain, so a plain rename is enough.

The variables are method-local, so nothing outside the method refers to them and no other code needs to change. The resource keys, the bitmaps assigned and the insertion order all stay exactly as they are. A test, if there is one, should check that the returned list has two items: the beam-path bitmaps first and the camera bitmaps second.